The DZ_HWTYYBJZM service builds WHERE text with @ placeholders and fills a filter with their values, but the lookups by key, the paged lookups, and the deep-load and single-row reads send only the text to the provider. The values never reach the query, so these reads cannot match the rows they are meant to find. All of these reads should bind the filter's values to the placeholders, keep their current paging, ordering and first-row behaviour, and return the rows the values select. Without this, every read on this table through the service misbehaves.

Today each of these methods builds whereSqlClause with @ placeholders, which the comments describe, alongside a filter holding the values. It then calls DZ_HWTYYBJZMProvider.GetPaged with the clause text, an empty order-by, a start and a page length. Some calls pass a context from CreateContext and some do not. The filter is never handed over, so the provider gets placeholders with nothing bound to them. Two of the single-row paths fetch from start 0 with Int32.MaxValue and keep list[0] or null; another passes start and pageLength through and keeps the first row. The paged paths pass start and pageLength through and report totalCount.

The cause is the call itself: GetPaged takes a bare string, so there is nowhere to put the values. The provider's Find overloads take an IFilterParameterCollection, and DynamicParameterCollection already wraps ready WHERE text as one. But its GetParameters always returns an empty SqlFilterParameterCollection, on the idea that the values sit in the text. That idea does not hold here, so the collection needs to be able to carry values as well.

I plan to give DynamicParameterCollection a second constructor that takes the WHERE text and a FilterParameterCollection of values. GetParameters will then return the values' parameters, or an empty collection when there are none. Each GetPaged call becomes a Find call with the same context (where there is one), an empty order-by, and the same start, page length and out argument, but wrapping whereSqlClause and filter together. I prefer this to splicing the values into the text with string formatting, which would mean quoting and escaping by hand. It also beats writing a new provider method when Find already does the job. The filter here is probably a FilterParameterCollection, which the new constructor expects, but I need to confirm its type at each call site.

Adding that overload makes a bare null argument ambiguous, since null fits both the string orderBy constructor and the new one. CreateFilter in the shared service code calls new DynamicParameterCollection(whereClause, null), so it has to cast to (string)null to keep its current meaning. I should search the project for other two-argument calls passing a literal null and fix them the same way. Behaviour stays close to what it was: a null values argument falls back to the empty parameter collection, exactly as before. The first-row-or-null logic, the reuse of count as the out argument, and totalCount reporting the full match count all stay as they are. Only the source of the rows changes. The order-by is still empty, so row order is whatever the provider returns.

One thing to check is how Find handles a start of 0 with Int32.MaxValue compared with GetPaged. Those two single-row paths and the deep-load path depend on getting every match in one page. If Find's paging arithmetic differs, overflow near Int32.MaxValue is worth a look. I should also check that the parameter names the filter produces match the @ placeholders in whereSqlClause exactly, since a mismatch would surface as a provider error rather than an empty result.

A test should store a DZ_HWTYYBJZM row and read it back through the key lookup, expecting that row and not null. It should also run a paged read with a placeholder value that matches one row and one that matches none, checking both the list and totalCount. A unit test on DynamicParameterCollection should pin down that GetParameters returns the supplied values, and an empty collection when the values are null or the string constructor was used.